The main form no longer agrees with the shared enums the rest of the project uses. It compares the program mode, the SPK return codes and the tune-engine return codes against names that the enums probably no longer define. Sibling forms are being moved to one vocabulary: a DEVELOPMENT mode, SPK_OPERATION_OK and SPK_OPERATION_FAILED, and TM2ENGINE_RC SUCCESS. This form should use the same names so the project builds again. Save prompting, target selection, Bode plot refresh, DSP reads, bridge status and saving must behave as before.

Today this form branches on enum members under names that no longer fit the rest of the codebase. The close/reload logic and the Bode plot refresh only run when `ProgramName == ProgramType.BASE`. The target handler takes `cbAPTarget.SelectedIndex` for PRODUCTION or BASE. The position-detector read starts `rc` at `SPK_RC.ERROR` and treats `SPK_RC.NONE` as success, and the bridge-status check does the same. Save and Save As compare against `TM2ENGINE_RC.OK`. The neighbouring files are being moved from an assortment of spellings to one set: `ACAN`, `TM2ENGINE_RC_NO_ERROR`, `SPK_SUCCESS`, `TM2ENGINE_RC_SEND_FAILED`, `SPK_RC.OK` and `RetCode.RC.OK`/`Error` become `DEVELOPMENT`, `SUCCESS`, `SPK_OPERATION_OK`, `L2_ERROR` and `FAILED`. This form has to follow, or it probably won't compile against the enums those files now rely on.

The cause looks like the enum definitions and their callers drifting apart, with each form keeping whatever names it was written with. I considered adding alias members to the enums, such as a BASE equal to DEVELOPMENT or a NONE equal to SPK_OPERATION_OK. That would keep this file untouched, but it defeats the consolidation the other files are doing, and two names for one value make later comparisons harder to read. So I'll rename the uses here and leave the enums alone. I still need to confirm in the enum sources that BASE maps to what is now DEVELOPMENT, and that NONE and ERROR really correspond to the OK and FAILED codes, not just to similar ones.

The semantics must not shift. The BASE-to-DEVELOPMENT swap appears in three places: the save-prompt and reload guard, the PRODUCTION-or-BASE branch that picks the combo index, and the Bode plot update after sending a tune. In each place the meaning stays "the engineering build." SUPPORT keeps looking the name up in the axis's target list. `fi` still stays null outside that mode, so the timestamp comparison is skipped there too. The comments name the mode explicitly, so I'll update them to match.

In `btnLoadPDfromDSP_Click` the initial value matters. `rc` is set to a failure code so that a null detector type is reported as a failed read, and the replacement has to stay a failure value, SPK_OPERATION_FAILED. The message string concatenates `rc` directly, so the status text the user sees will now read the new enum name after "from DSP:". That change in wording is expected, but anyone matching on that text should know. The comments that say controls refresh only on NONE, and that bridge counters are reported only on NONE, should say SPK_OPERATION_OK.

For saving, both `SaveTuneMaster` and `SaveTuneMasterAs` decide whether to reclone `OriginalTunemaster` and clear the undo stack based on the return code. Comparing against SUCCESS has to cover exactly the cases OK covered, or a successful save would leave the form dirty. I should also check the XMLwrapper side to confirm it returns SUCCESS on the success path. Other files in the project that still use the old names will need the same treatment, and a full build is the quickest way to find them.

A test should pin down a few things. In DEVELOPMENT mode, closing with a dirty loaded file still prompts, and in other modes it doesn't. Selecting a target in DEVELOPMENT and PRODUCTION uses the combo index, and only DEVELOPMENT refreshes the Bode plot. A null detector type produces the failed-read message and no control refresh. A successful save clears undo and resets the dirty baseline, while a failed one leaves the filename, save directory and undo history untouched.